The "no rows found" code from the BancoDados layer goes by several names across our SQL Server repositories: SemDados in the product repository, NoDataFound in the menu repository and SEM_DADOS in the payment-slip repository. The exception's code enum is being settled on one member, RegistroNaoEncontrado, for this case. The product repository's query, code-generation and navigation methods must treat that member as "nothing found", the same way they treat the old name today. Without this, the code won't compile, or an empty result surfaces as an error instead of an empty list, a default code or Nothing.

Each data-access method in this part of repProduto_SqlServer catches BancoDados.ExcecaoBancoDados and checks ex.Codigo against enmCodigoExecao.SemDados. A match means an empty outcome. Two list queries set Retorno to a new empty List(Of basProduto). The looping method does the same, although the comment there notes it still returns Retorno2 as it stands, which is empty when the first query fails. The code-generation method skips the rethrow and returns the padded default it built earlier. With a size of 6 that default is "000001" when the setting is "SIM" and five spaces followed by 1 otherwise. fnNavegar returns Nothing, which callers take to mean the start or end of the table. Any other code is rethrown as a plain Exception with the text code, " - ", message.

The problem is naming, not logic. The same condition has three spellings across the repositories, and the enum is being reduced to the single member RegistroNaoEncontrado, probably with the old members removed. If SemDados disappears, this file stops compiling. If it stays but the data layer no longer raises it, every comparison here silently stops matching. Then an ordinary empty result would reach the else branch and be rethrown as an error. Either way the fix is the same: compare against RegistroNaoEncontrado everywhere this file currently says SemDados.

I could add an alias in the enum so old names keep working. That would keep three names for one meaning, which is what caused the confusion. A shared helper such as "is no-data" would be a larger refactor than the need calls for. A direct rename keeps every handler's structure exactly as it is, including the one that tests with <> rather than =. Only the member named in each comparison changes, plus the comments that cite the old name. Those comments need to say RegistroNaoEncontrado too, or they will describe a code that no longer exists.

The same substitution is needed in the other half of this partial class. It is also needed in repClienteCB_SqlServer, in repMenuElroro_SqlServer (where NoDataFound falls back to querying every company), and in repFinBoleto (where SEM_DADOS is used and other errors are rethrown as they are). After that I still need to search the whole solution for any remaining SemDados, NoDataFound or SEM_DADOS references. I also need to confirm that the data layer really raises RegistroNaoEncontrado for an empty result set, since the whole change depends on that.

A test should stub the data layer to raise RegistroNaoEncontrado and check each outcome. The list queries should return an empty list, not Nothing. fnNavegar should return Nothing. The code-generation method should return the padded default for both settings, including a lower-case or space-padded "sim", since the setting is trimmed and compared without regard to case. A second case should raise some other code and confirm the rethrown Exception carries the code and message joined by " - ".